The desktop client's plug-in host does not reliably let callers find the shared-services provider's services by their type. Code asking the plug-in manager for a service such as the event broker, whether as a list or as a single lookup, should get exactly the one instance that provider offers. This should work at client start once a connection is configured, even when no server answers.

The test class already drives the whole client through RunClient and registry settings under the PridaLor Config key, so I can set up the shared-services provider's connection entries there: server, port, usehttps, userid and a password value, all under the provider's connection prefix. Port 9 on the loopback address means nothing answers. That is deliberate. The provider should still be created at start and should offer its services whether or not it manages to log in. Inside the running client I ask PluginManager.GetServices for EventBrokerService and expect exactly one result. I then check that the single-type GetService returns that same instance, and that its Plugin is a SharedServicesProvider. That pins the lookup both ways and ties the service to its owning plug-in.

Since the server never answers, the provider will probably ask for credentials or show the settings. StartupParameter.OpenSettings may then stay set, so I reset it in the finally block. I also delete every value that starts with the connection prefix, so other tests, such as the record-name ones, do not inherit these settings. The callback closes the dialog itself so the run ends. Whatever makes the lookup fail today, in the plug-in manager or in how the provider registers its services, still needs a look alongside this test.